Several of the SQL-backed services check a request with their validator before reading, and each one turns the validator's error list into an exception on its own. Some use a private helper and some repeat the same few lines inline. The behaviour is identical everywhere: an ArgumentException with all errors joined one per line. It should live in one shared place, so the services stay consistent and a future change to it is made once.

In the field report service, GetFieldReports, GetFieldReportCount and GetUnsentToPayrollFieldReportCount each pass the validator's result to a private static ThrowOnErrors. That helper throws an ArgumentException with the errors joined by "\r\n" when there are any. The change request, job settings and job extra services have the same helper under the name ThrowIfAny. The drawing log, distribution list and RFI services write the check out inline. I want one internal static class in the Services namespace with a single ThrowIfAny. Every caller will use it, and the per-class copies go away. An extension method on IEnumerable<string> is an option, but it would attach a very specific behaviour to every string sequence, so a plainly named static call seems clearer.

Once the private helper is gone, this file no longer uses System, System.Collections.Generic or System.Linq, so those usings can go. Other files keep whichever usings they still need, such as Linq for a projection or Collections.Generic for return types. The exception type, the "\r\n" separator and the rule of throwing only when at least one error exists must stay the same. Calls that still go through ValidateFRIDExists stay as they are. A test should check that an empty error list does not throw. It should also check that two errors produce one ArgumentException whose message joins them with "\r\n".